In the correction-entry form, pressing Delete on a row in either the khatedar area grid or the all-names grid does not work. Instead of removing the row that was clicked, the postback fails unless a row was selected earlier, and then it removes the selected row, not the clicked one. Deleting a row should remove exactly the row whose Delete link was pressed, with no selection needed.

Both gdvKhatedarNameArea_RowDeleting and gdvAllName_RowDeleting read the row index from the grid's SelectedRow.RowIndex. A Delete link click fires RowDeleting without selecting anything, so SelectedRow is probably null and the handler throws. If some row was selected earlier, the code removes that row from the session DataTable instead of the clicked one. The GridViewDeleteEventArgs already carries the index of the row whose Delete was pressed, so e.RowIndex is the right source. I'll use it in both handlers and leave the rest alone: RemoveAt, AcceptChanges and the rebind from DefaultView.ToTable.

One point needs care. The grid binds to a ToTable(true, ...) projection, which is distinct and so could drop duplicate rows. If that happens, grid rows may not line up with rows in the session table. I'll check that each grid's rows match its table by position before I rely on the index. A test should press the n-th Delete link in each grid with no row selected first. It should then check that exactly that row is gone and the others stay. The test helper for clicking text-only grid links is meant for this.